The test for Lina's id card opened from her house's passport button builds the card's widgets by hand, assigning each button, label, sprite, grid and localized label to a named field on EvlevoIdCardUI. Whenever the card gains a new widget field, this test silently leaves it null and the card can fail when it opens, even though the prefab would supply it. I want the test to give the card a widget for every component field it declares, so it keeps mirroring the prefab as the card grows. The relation group is still set up separately, and the assertions stay as they are.

Today the test creates the id card through GameStart.PopUp, sets its popUpData for Lina, and then assigns thirteen fields one by one: four UIButtons (addFriend, changeRelationship, removeFriend, visit), a UIGrid, four UILabels, two UISprites and two LocalizedLabelUIs. Each is a fresh child of the card's root made with NGUITools.AddChild. After that it sets relationContent to a bare child GameObject, activates the root and runs two frames. The problem is that this list is a copy of the card's field set. If EvlevoIdCardUI gains another component reference, the test never fills it, and whatever the card does with it on open probably fails on a null.

I plan to replace the hand-written assignments with a reflection loop. It walks the public instance fields declared directly on EvlevoIdCardUI. For each field whose type is assignable to Component and whose current value is null, it adds a child to root, puts a component of exactly that field type on it, and stores it in the field. DeclaredOnly keeps the loop away from base-class fields such as popUpData-related plumbing. The null check keeps anything the card already set in Awake or through PopUp. relationContent is a GameObject, not a Component, so the loop skips it, and the explicit line setting it stays. I am also rewording the comment so it describes a widget for each button, label, icon and the skill grid, plus the relation group, instead of naming relation widgets.

There are edge cases to check. A field typed as an abstract Component subclass would make AddComponent fail, so every declared component field needs a concrete type. Private serialized fields are not touched, which matches the old behaviour since it only set public ones. The test should still pin down that Lina, as a friend who is being visited, has neither the add-friend nor the visit button, and that she is held while the card is open.